When a new player is added from the user selection list, Ann's custom cursor settings should stay as she set them. The existing test covers only the new player's name, mode and the list. It should also check that Ann still has her custom cursor enabled and keeps her chosen cursor name.

The test APlayerAddedFromTheListNeedsAFreeNameChoosesTheModeAndReturnsToTheList logs in as Ann, opens USER_SELECTION_WINDOW, clicks ButtonAddNew and walks through creating Bob. It then asserts that Bob is the current player, that relaxed mode is off, that the window returned to the list, and that Ann appears in Item_1. Nothing checks what happens to the previous user's own settings. Adding a player switches the active user, and if that switch resets or overwrites per-user settings, the regression goes unnoticed. A custom cursor is a likely setting to get clobbered.

I'll extend this test instead of writing a new one, because the add-player path is already fully driven here. Before opening the window, I set a non-default cursor name, "custom_cursor_2", through Manager.Settings.SetCustomCursorName and turn it on with SetCustomCursor(true), so defaults can't hide a reset. At the end I read Manager.Settings.Users["Ann"] and assert that CustomCursor is true and CustomCursorName still equals "custom_cursor_2". That pins Ann's stored entry, not whatever the current player sees. I should still check whether SetCustomCursorName needs to come before SetCustomCursor to take effect.